In voltage-source mode the ratio view model can end up holding NaN. Changing the angle while the amplitude is zero, or recalculating while the current channel's amplitude is zero, divides by a zero complex value, and NaN then appears in the UI and the channel values. A zero divisor should leave the results at 0, not NaN.

In the voltage branch of the angle setter, the code computes n by dividing UChanel's polar value by FromPolarCoordinates(Amp, value). The guard checks UChanel.Amp, which is the numerator, so it misses the case that matters. When Amp is zero, the divisor is zero and n becomes invalid, which is probably how NaN gets into the channels. UChanel.Amp being zero is harmless, because zero divided by a nonzero value is just zero. The check should test Amp instead. I need to confirm what the fallback path does when Amp is 0, since the branch outside the guard still needs a look.

The two recalculation spots that build n2 as UChanel divided by IChanel have the same problem when IChanel.Amp is zero. They already replace a NaN Phase with 0 for Angle but assign Magnitude without any check. I am giving Amp the same IsNaN fallback as Angle, which keeps both spots consistent and avoids adding a separate zero check on IChanel. One caveat: if the division ever returns infinity instead of NaN, IsNaN will not catch it. Tests should cover three cases in voltage mode: with Amp at 0, setting an angle leaves the channels finite; with IChanel.Amp at 0, a recalculation gives Amp and Angle of 0; and nonzero inputs still give the correct ratio.